The internal rendition property that backs a movie annotation's controls setting is called UncheckFile, which says nothing about what it stores. It should carry a name that says it controls whether the player shows its controls, so readers stop misreading it.

MediaRendition's constructor sets the flag to false. Its comment says this writes /P /BE /C false, so every new rendition carries it. The setter only touches /P when the new value differs from the current one, so reading never creates /P or /BE. The getter probably reads the same /C entry. In the PDF play parameters, that entry says whether player controls are shown. The name UncheckFile points at file checking, which is misleading. The fix is a plain rename to ShowControls.

I want no change in behaviour. The constructor's explicit false assignment stays, and so does the check in the setter that compares against the current value. The annotation class reads and writes the property through movieAction.Rendition, so it needs the same rename. Since the property is internal, other callers in the assembly still need a search. A test should pin down that a new rendition writes /C false, that reading the property creates no /P, and that the annotation round-trips the value.